When a peer reconnects, the LAN link carries a new epoch. Reliable packets from that epoch may arrive out of order. The host should deliver the new epoch's messages in sequence starting from 0, even when its packet 1 arrives before packet 0. Today a fresh epoch may be treated wrongly. Messages could then be lost or misordered after a reconnect.

The existing reliable-ordering test sends raw packets built with LanLink.Wrap under a fixed epoch of 9. It checks that the host buffers a gap: seq 2 is held until 1 arrives. It also checks that the host drops duplicates, so the repeated 1 and the late 0 are ignored. Nothing in the test covers a change of epoch. The expected behaviour is that a new epoch resets the receive sequence to 0. It should not simply adopt whatever sequence number arrives first. If the host took the first seen seq as its baseline, an overtaking packet 1 would be delivered early and the later 0 would be discarded as old.

I'll let the test's local Send take an epoch argument that defaults to 9, so the earlier calls stay the same. Then I'll send epoch 10's seq 1 before its seq 0. I'll move host.Close after those sends. The test should require the delivered order 10, 11, 12, 20, 21. That shows 21 is held back until 20 arrives, and that the old epoch's state does not leak into the new one. The receive path probably needs a check on the side that resets state per epoch.